When a request rides on a pooled connection that turns out to be dead, the client retries it on a fresh connection. It does this even for a POST or other state-changing request that has already gone out in full. The server may have acted on it, so the same operation can run twice. Only requests that are safe to repeat, or that never left, should be retried, and a test should prove it.

In the request loop, when a connection fails before the response arrives, the code disposes it. If the connection came from the pool, this is the first attempt, and the error is not a ClientGoneException, it resets `sent` and continues on a new connection to the same route. Nothing looks at the method or at whether the body already went out. A POST that reached the server and died on a stale keep-alive socket therefore gets sent again. I'll add one more condition to the retry: either nothing was sent yet, or the method is GET or HEAD. I'm not dropping the retry entirely, because a reused socket closing under an idempotent GET is the normal case the retry exists for. A request that never left is also safe to retry whatever its method.

The test lives in the existing Rede test. It uses a raw TcpListener that answers the first request with a 200 and `{}`, then closes without replying when a second request arrives, counting POSTs as they come in. A GET through Buscar opens the connection and pools it. A POST then reuses it and must throw IOException, with the server having seen exactly one POST, which shows there was no silent resend.